When a leg's issued airline tickets are cleared, tickets the user actually paid for can be deleted along with free ones, so the money spent disappears. Paid tickets on the leg should survive this cleanup, and only the free, system-issued ones should go.

Right now the code loads the leg's airline tickets with status Booked and removes every one whose UserBooked flag is false. That flag probably does not reliably show whether money was spent, so a ticket with a real cost can be dropped. The thing I actually care about keeping is a ticket with a cost. So I will key the removal on the ticket's Usd amount: remove tickets whose Usd equals 0m and keep any with a non-zero amount. I will also update the comment to say that "booked" means paid for.

The query still limits this to Booked airline tickets on this leg, so other kinds and statuses are not touched. The new rule changes two edge cases. A user-flagged ticket that cost nothing will now be removed, and a paid ticket without the flag will be kept. A test should seed both kinds on one leg and check that only the paid one remains.